The seed data for the JJH30 send type is inconsistent. The Hungarian row of sclsTipusXSzolg is the only one with bCsakKezb=1. It points at product P_HAI and carries the "Inverz DALVORIX Europe Standard" name, yet its service code is still A_125_HAR, the same as the standard SK row. Anything that resolves the service for a Hungarian inverse shipment gets the wrong one. The HU row should map to the A_125_HAI service so it matches its product and name.

The setup helper inserts several sclsTipusXSzolg rows for send type JJH30 through execSqliteCommand. The SK row is the plain "DALVORIX Europe Standard" entry with sSzolg A_125_HAR and product P_HAR. The HU row is meant to be the inverse variant: bCsakKezb=1, product P_HAI, name "Inverz DALVORIX Europe Standard". Its sSzolg, however, was copied unchanged as A_125_HAR. The comment above it even states that sSzolg "stays A_125_HAR", as if that were deliberate. Given the P_HAI product and the fact that both A_125_HAI and A_125_HAR are set up as extra services right below, the HU row most likely should reference A_125_HAI. A lookup by service code probably returns the wrong row, or treats the HU inverse row as an ordinary one.

The smallest fix is to change only the sSzolg value in the HU insert to A_125_HAI and update the comment so it no longer describes the old mismatch. I leave the other columns alone: sFormat, sMVKO, iHossz and iKezelesiMod are identical to the SK row and are not part of the complaint. The rows that later reference A_125_HAI need a check that their key columns still line up, so no foreign-key-like relation breaks. A test should seed the database and assert that the HU/JJH30 row resolves to A_125_HAI with P_HAI, while the SK row still resolves to A_125_HAR.